In the type editor, rebuilding the version method list, for example after the base type changes, always discards the user's current choice and falls back to the default method, even when that choice is still valid. The data type list has the same problem when it is refreshed after an operation completes. A still-listed selection should survive a refresh. The formula default-value lookup also needs to match the current fragment helper.

Right now `cmbVerMethod.Populate` is called with `PopulateOption.None`, even though the comment above it says Synchronize keeps the current choice if it is still listed and otherwise selects the default. With `None`, the selection is probably cleared on every repopulate. `SelectedIndex` then ends up -1 and the `SelectByData((int)defaultVersionType)` fallback always runs. The handler that fires on `ExecutionMethod.Complete` has the same flaw: it refills `cmbDataType` through `PopulateTypeList` with `None`. I will pass `PopulateOption.Synchronize` in both places rather than saving and restoring the selection by hand, because the populate helpers already offer that option. The existing -1 check still covers the case where the old choice has dropped out of the list. I still need to check what the data type combo does when its previous value disappears.

The formula default-value lookup calls `UriBase.GetFragment` with only the URI. Another call site now passes a fragment index of 0, so I will do the same. Index 0 probably means the first fragment, which should match what the one-argument call returned before. A test should pick a non-default version method and then change the base type two ways: once to a type that still lists that method, which should keep the choice, and once to a type that does not, which should select the default. A second test should check that a formula default still selects the right entry in `cmbDefValue`.